The assignment test and the shared overview-row helper are hard to read. One assertion uses a roundabout boolean condition, a guard is repeated twice, and row ids are parsed twice through a shared captured variable. I want them simplified without changing what the tests check.

The expected value for whether `fix_source` starts with the machine name is `verb.Contains("Fix") && verb != "Fix" || verb == "Fix"`. Splitting into cases shows this is exactly `verb.Contains("Fix")`, because "Fix" itself contains "Fix". Writing it directly states the intent and leaves the assertion's meaning the same. In the same test, the two assertions that depend on `reassign` each sit under their own `if (reassign)`. Putting them in one braced block removes the repeated guard and makes clear they belong together.

`Rows()` in the base test class filters with `int.TryParse` into an outer `id` variable, then calls `int.Parse` again in the `Select`. That works, but it parses every matching line twice and uses a lambda side effect it never reads. A plain loop that adds the `out int id` value keeps the same filter and order with a single parse. No test behaviour should change, so the existing tests should still pass as they are.